The missed-swipe tracker compares the input state against the dragging and up states by casting those enum values to uint. The rest of the input code treats state as a signed int, so these comparisons should match that convention. Otherwise the tracker may not build or may detect drags and releases wrongly.

In TrackMissedSwipesSystem's step logic, `_input.current.state` is compared three times against ProcessInputSystem.State values cast with `(uint)`. These are the check for dragging that totals hits, the check on entering dragging that records `_start`, and the check on reaching up that measures the swipe distance. The other input systems are moving to a plain int or enum view of state, and a uint cast sits badly with that. If state is a signed int, the mixed comparison is probably a compile error or at least a conversion warning. I switch all three casts to `(int)` so the comparisons match the field's type. The tap-distance guard and the `_prevState` transition logic stay as they are.

I still need to check the declared type of `state` and of `_prevState` so the comparison is int against int. I also need to check that the State enum's underlying values fit in int. A test should drive a press, a drag and a release, and confirm that the start point is captured on entering dragging and that a long release counts as a miss while a short tap does not.